When the NvgProperties panel reloads its controls from the entity, it raises ContentChanged even if nothing was edited. Reloading untouched properties should count as no change. Otherwise callers think the document is dirty when the user has changed nothing.

ReloadControlsByEntity works out `changed` before SetControlsFromEntity overwrites the controls. It compares `cpropEntity.PropList` with `_commonProps.CommonProps.CustomProps` using `!=`, which is reference inequality. The grid probably keeps its own list instance, separate from the entity's collection. If so, that comparison is true even when every property matches, and ContentChanged fires on every reload. The fix is to compare the contents instead. `SequenceEqual` from System.Linq does this in order, so I need that using directive. The preview check stays a plain `!=`. I'll update the comment to say the grid list's properties are compared, not the list itself.

SequenceEqual uses the element type's equality. If Property only has reference equality, this only works when the grid holds the same Property instances as the entity. I still need to check that. The test should set up an entity with one user string property, host the panel in a shown Form, subscribe to ContentChanged, call ReloadControlsByEntity, and assert the event did not fire.